The sound effect component keeps the name of the sound it is about to play in a private field called `name`. Because the class is a MonoBehaviour, that field hides the inherited object name. The compiler warns about it, and anyone reading the code can't easily tell whether a line touches the GameObject's name or the pending sound. A couple of locals also have vague names. Please clean this up so the class compiles without that hiding warning and reads clearly. Every public call must play exactly the same sounds as it does today.

SoundManager derives from MonoBehaviour and declares a private string field `name`, initialised to string.Empty. Every public entry point writes a sound identifier into that field and then calls `_play`: `play`, `matching`, `panelAction`, `makeWild`, the button handler and the others. `_play` returns early when the field is empty. Otherwise it checks the sound-on setting and plays the effect. On Android, outside the editor, it plays through AndroidNativeAudio when the name appears in AndroidNativeList. In every other case it falls back to AudioManager.Instance.PlaySe.

The trouble is that UnityEngine.Object already exposes a `name` property. Declaring a field with the same identifier hides it, which is what the compiler warning complains about. Inside this class, `name` now means the pending sound and not the object's name. That is easy to misread. A later edit that wants the GameObject's name here would silently get a sound identifier, or the other way round. The cure is to give the field a name that says what it holds. I'll call it `se_name`, which matches the `PlaySe` vocabulary already used for the playback call. Adding `new` to silence the warning would keep the ambiguity, so that isn't the fix. Turning the field into a parameter of `_play` would be a larger change: several helpers, like `_setMouthSound` and the two switch-based mappers near the top, set the field and then either return or call `_play`. I'd rather not restructure that flow now.

While I'm in the file I'll rename two locals that don't explain themselves. In `_play`, `temp` holds the matching entry from AndroidNativeList and is used to index `dic`, so `native_key` fits. In `_getLevelSoundIndex`, `moji` is the computed mouth-sound index. It starts at 9 minus the clamped level and, when `is_put` is set, is reduced by 3 and floored at 1. `sound_index` describes that. In `matching`, the temporary `i` only passes `Random.Range(1, 10)` to `_setMouthSound`, so I can inline it. The integer overload of Random.Range excludes its upper bound, so the range stays 1 to 9 either way.

The edge cases are all about keeping behaviour identical. Every assignment has to move to the new field, including the default branches that set it to string.Empty. Those are what make `_play` bail out for unknown buttons, unknown panel actions and out-of-range `makeWild` orders. One handler has no default case, and its `case 1` only breaks, so the field keeps whatever it held before and `_play` replays it. That stays as it is. The early-return mappers that only assign on known keys need the same care. If I miss a single occurrence, it won't fail to compile; it will quietly write the inherited object name instead. So after the rename I'll search the class for any bare `name` that is left.

The field is private, so callers elsewhere shouldn't depend on it. Still, anything reading `soundManager.name` from outside was already getting the Object name, not the sound, and that stays true. Other files are changing alongside this one. I should check whether any of them touch SoundManager or rely on these identifiers, but I don't expect this rename to require edits elsewhere.

A test should pin down the mapping from public calls to the identifier handed to PlaySe. For example, `buttonSound`-style calls with "retry" should produce "select01". `panelAction` with "put_pre" should produce "put_pre". `makeWild(3)` should produce "max_merge3". `_getLevelSoundIndex` should return the clamped values for levels below 1, above 10, and with `is_put` set. A test should also confirm that empty-mapped inputs play nothing, and that the GameObject's own name is untouched after a sound plays.